FireProjectile's literal assignments are wrapped in redundant casts, such as ((float) (40f)) and ((int) (300)). They hurt readability and make the numeric tuning values harder to scan and edit. Rewrite these assignments as plain literals, with no change in behaviour: the same values, the same types, the same control flow. Other files get the same tidy-up.

Several assignments in this class cast a literal to the type it already has. In Start, muzzleVelocity gets ((float) (40f)). In the modifier branches in the update logic, muzzSpeed gets ((int) (300)), ((int) (10)) and ((int) (100)). In ___initializer, maxMuzzleVelocity, initialSpeed and maxTraceDistance are set the same way. A float literal with the f suffix is already a float, and an integer literal is already an int, so each cast is a no-op. Dropping them gives identical values and types. The neighbouring lines already use the plain form (this.vel = 40f and this.muzzSpeed = 100), so the bare literal is the obvious target. I will not add explicit types or named constants: that would go beyond a pure cleanup and could change how the fields are shared or serialized.

There are no edge cases I can think of, because no literal changes kind. An int literal stays int and an f-suffixed literal stays float, so no implicit conversion or overload choice moves. The reflective SendMessage call through UnityRuntimeServices.Invoke still passes a float. The matching changes in other files need the same check: each cast must be on a literal of the same type, never a real narrowing such as float to int. No new test is really needed. Existing play behaviour, with velocity starting at 40 and the fast, slow and normal speeds of 300, 10 and 100, should simply stay the same.